When a frame's movement step is bigger than the remaining distance, moving things (monsters, move/move-attack orders, moving map tiles) overshoot their target. They then jitter back and forth and never register arrival. Movers should land exactly on their target and count as done, even at large speeds or frame times.

Right now Monster moves position.x and position.y toward _destinyPos by Time.deltaTime * 100 each frame. It adds when the target is greater and subtracts otherwise. Nothing caps the step, so a long frame carries the monster past the target, and the next frame pushes it back. An axis that is already aligned is still hit by the else branch every frame, so the monster drifts off it. The arrival check later on can then be missed over and over. I'll clamp each step at the target, with Mathf.Min when moving up and Mathf.Max when moving down. That way an overshoot lands exactly on the target, and an aligned axis stays still because max(x − step, x) is x.

MOVEATTACKOrder, MOVEOrder and MapTile use the same unclamped step pattern, so they need the same clamp. A test should use steps larger than the arrival window. It should check that the movers sit exactly on the target, report done, and that an already-aligned axis does not move. Existing scenario tests with tight waits probably need their timings rechecked.